Building the cached system information fails outright on some machines. When a memory bank reports no Capacity value, the whole build aborts instead of just that one entry being missing. Such a bank should still appear, with its capacity shown as "N/A", and it should add nothing to the total memory figure. In the Operating System section, the Build Number row currently shares the Version row's Id and display order. Anything that looks rows up by Id, or sorts them by order, cannot tell the two apart. Build Number needs its own identity and its own position after Version.

In the memory loop, `GetSystemInfoProperty` returns "N/A" when a bank's Capacity is missing or unreadable. The code passes that string straight to `Convert.ToUInt64`, which throws. As the existing comment notes, this section sits outside the try block, so one bad bank stops the entire `_cachedSystemInfo` build. I want to check for the "N/A" sentinel before converting and use 0 in that case. That keeps `totalMemory` correct for the banks that do report a value. I still pass the raw `capacity` string to `WmiMemoryFormatter`, so the row can display "N/A". I should confirm the formatter really passes "N/A" through unchanged rather than trying to parse it.

I could wrap the conversion in a try/catch or use `UInt64.TryParse`, but the rest of this code already treats "N/A" as its explicit sentinel (the Default Speed line does the same comparison). Matching that pattern keeps the intent readable. One edge case remains: a non-numeric value other than "N/A" would still throw here. I accept that because the property helper is the one that normalises bad reads to "N/A".

The Build Number row currently reuses Id "OperatingSystemVersion" and order 3. I'll give it the Id "OperatingSystemBuildNumber" and order 4. Before doing that, I need to check whether any later OS row, such as the Service Pack one, already uses order 4 and would now collide. I also need to check whether any consumer looked up the build number under the old Id.

Tests should cover three things. First, a memory object without Capacity should produce a complete list, with that bank's capacity row showing "N/A" and the total counting only the other banks. Second, the Version and Build Number rows should have distinct Ids. Third, Build Number should sort after Version.